Calling CreatePreviousState on the state root works once and then stops. A second call after going back does nothing, so it cannot toggle between two states. Back-and-forth should work repeatedly and reuse the existing factories. Calling it with no previous state should quietly do nothing.

Right now CreatePreviousState returns early when currentlyUsedStateFactory equals previousUsedStateFactory. Otherwise it completes the current state, creates the state from previousUsedStateFactory, and sets currentlyUsedStateFactory to previousUsedStateFactory. After one step back, both fields point at the same factory, so every later call hits the early return. The type bookkeeping, lastStateFactoryType and currentStateFactoryType, is never updated, so ReturnToPreviousState and IsStateActive probably see stale types. I'll swap the two factory fields, and swap the two type fields in the same way, so each call toggles. I also guard against a null previousUsedStateFactory. Right after Start there is no earlier state, and the call should be a no-op rather than try to create from null.

The test should pin down four things. Right after Start, the call logs nothing and StateA stays active. After switching to B, repeated calls alternate A, B, A without logging "StateBFactory new", so the factories are reused. ReturnToPreviousState afterwards lands on the other state, StateB, which shows the type fields stay in step with the factory fields.